The arena's factions war tab is open from the start, but it should stay locked until the player finishes the third main mission (chapter 1, mission 3). Tapping it while it is locked should show the same kind of greyed-out tooltip the hangar's locked buy button shows: "Unlocked in chapter 1, mission 3". This way players are gated consistently and told when the feature opens.

The hangar test already checks greyed buttons through TapGreyed. It asserts that the button is not "on" by calling IsOn. Then it finds the first enabled child collider, sends "OnClick" to it and reads the single UILabel tooltip. I want to use the same helper on the arena's factionsWarTab. A tab may not fit IsOn's idea of being on, so I will change the greyed check to look directly at the button's own Collider being disabled. That is the real sign the control can't be pressed while a child stays tappable for the tooltip. The locking itself probably belongs in the rankings popup code and the MessageToUnlock setup, keyed to the third main mission. That still needs a look.

The test then extends the existing scenario. It goes back from the hangar with OnBackFronHangarBtn, both on the hangar and on the city, and opens the arena through SocialTests.OpenArena. It asserts the tooltip text exactly. Because this happens at the same progress point where the cruiser reports mission 2, it confirms the tab is still locked. A careful check is that the tooltip names mission 3, not the hangar's mission 2.